The packet handler in the PROTOCOL namespace still refers to old enum member names that the shared Teldetec.COMMON enums no longer define. These are the ring and weapon slots in eEQUIPITEM_POSTYPE and the depravity-temple value in eBattleRoomType, so the file no longer compiles. The handler should build again against the current enum names. Equip-change handling should behave as before: the equip-data refresh for protect, amulet and ring slots, the depravity temple team-edit check, and the lobby leader weapon rank-up refresh.

The shared enums are being moved to a new naming scheme, and the scheme is uneven. Some eEQUIPITEM_POSTYPE members drop their prefix entirely, such as WEAPON, RING, ARMOR and MAX. Others keep old forms, such as EQUIPITEM_POSTYPE_SUBWEAPON_B in another caller. eBattleRoomType now uses the eBattleRoomType_ prefix, as in eBattleRoomType_DEPRAVITY_TEMPLE and eBattleRoomType_NONE. This handler still names POSTYPE_RING, POSTYPE_WEAPON and BattleRoomType_DEPRAVITY_TEMPLE. Those are stale, so I rename exactly those three references to match what the enum declares now.

I do not rename by pattern. POSTYPE_PROTECT and POSTYPE_AMULET appear in the same condition, and eITEM_POSTYPE.POSTYPE_EQUIP appears in the rank-up check, and I leave all three alone. Other callers still use mixed forms, so a blanket prefix strip would probably break names that still exist. I'll check each of these against the current enum definitions before assuming they are valid. The values behind the renamed members should stay the same. The condition `_pos <= POSTYPE_PROTECT` depends on ordering, and the (int) casts compare against stored positions, so I'll confirm the underlying integers did not shift when the members were renamed.

Nothing else in this file's logic changes. The ban/origin position choice stays as it is. So does the activeSelf check on the "HeroList_TeamEdit2" form, and the lobby actor lookup for the leader hero. Sibling files that name the same members need matching edits, and the project should then compile cleanly. A test should feed equip-change packets for a ring slot and a weapon slot with a rank-up. It should confirm the equip data refreshes and the lobby leader updates. It should also confirm bInDepravityHeroIDEquip is true only when the depravity temple team-edit form is open.